Looking up an internal weighbridge ticket's first weighing reads the purchase-ticket table rather than the internal-ticket one. When a purchase ticket happens to share the same REGISTRO, the wrong first weighing comes back. That breaks modify and delete of internal tickets. The lookup should return the internal ticket's own first weighing.

In oTIQUES_BASCULA_INTERNOS, the query behind SELECT_REGISTRO_TIQUE_BASCULA_INICIAL takes REGISTRO_TIQUE_BASCULA_INICIAL from TIQUES_BASCULA, which is the purchase tickets' table, filtered by REGISTRO_CUIT and REGISTRO. The two tables number their rows independently, so an internal ticket's REGISTRO can match an unrelated purchase ticket. The query then hands back that purchase's first weighing, or 0 if that purchase's first weighing is NULL. The likely cause is that the code was copied from the purchase class and the table name was never changed. The fix is to query TIQUES_BASCULA_INTERNOS in the FROM and in both WHERE qualifiers, keeping the same parameters and the ISNULL fallback.

A test needs to reproduce the collision. It should record two first weighings and attach a purchase ticket to the second, then build an internal ticket on the first so that its REGISTRO equals the purchase's. It should check that the internal ticket keeps its own first weighing after modification. It should also check that deleting the internal ticket sets only its own first weighing back to Nulo, while the other stays Compra. The test needs the Compra and TipoTiqueFinal helpers widened to Friend, and Tique needs an optional inicial argument.